Creating the player's shield sprite in the health component is wrapped in explicit casts to GameObject that Unity's typed Instantiate makes unnecessary, and they trigger redundant-cast warnings. The code should read cleanly without them, and the shield must behave exactly as it does today.

Health creates the shield sprite in two places. When isPlayer == 1, it takes ShieldPrefab from the Container component and instantiates it. It does the same again when shield == 0 to recreate a shield that was destroyed. Both times it parents the sprite to the transform and sets localPosition to (0, 0, 1). Each call casts the result of Instantiate to GameObject. Unity's generic Instantiate returns the prefab's own type, so the cast adds nothing as long as ShieldPrefab is declared as GameObject, which it probably is. I still need to check that declaration and Container.ShieldPrefab. If either is typed as plain Object, dropping the cast would not compile. A cast with "as" would only hide a bad type behind a possible null, so I simply drop the cast.

The enemy and boss spawning code has the same pattern and gets the same treatment. The health-bar ratio there also loses a float cast. That is only sound if health or playerStats is already a float, because otherwise the division becomes integer division, so I need to check it. A test should confirm that the shield still appears as a child at local position (0, 0, 1), both when the player starts and when it is recreated.